The demo program prints spinner, share and gift results but says nothing about the in-game economy. We want it to also report the large gold pack's bonus gold, the life refill delay, and the cheapest pack for 30 rubies, so these economy settings can be checked by running the program.

Right now, after printing the spinner's from, to and style values, the program goes straight to Share.ShareWin and the posts count. None of The.rubySetup's values show up in the output. So a mistake in exchange rates or life timing would go unnoticed when running the demo. I want one console line covering three things: the bonus gold of GoldExchangeRate for GoldPack.Large, LifeIncomeDelay, and GetMinimalPack(30). Calling the existing rubySetup accessors directly is enough. There is no need for a new helper or a separate report method, because each value only prints once.

The line goes right after the spinner output and before the share call. That keeps the economy figures together and leaves the later lines where they are. I need to check that GetGoldExchangeRate(GoldPack.Large) never returns null. GetMinimalPack's return value should also produce readable text when concatenated; I still need to look at its type. A test should fix these three values for the current setup.